After a failed activation attempt on the challenge screen, entering the three challenge positions again starts activation more than once, and the repeats add up with each further attempt. The fields should be empty and ready after every attempt, and completing the input should start activation exactly once, however many attempts the user has already made.

When the user completes the three challenge fields, `DoActivate` runs inside `Task.Run`. Afterwards the challenge events are set up again on the UI thread through `DefineChallengePositionEvents`. Each call constructs a new `PasswordBuilderHelper` over the same `_editTextChallenge1` to `_editTextChallenge3`. The earlier helpers' handlers are never detached, so every rebuild adds another set of handlers to the same fields. On the second attempt `DoActivate` fires twice, and it probably fires once more on each attempt after that.

I could unhook the old helper's handlers before building a new one. That would need teardown logic the helper may not have. It is simpler to build the helper once, keep it in a field, and on later calls only clear its inputs. On the first call the field is null, so the clear is skipped and the helper is created. I still need to check that the helper exposes a method that clears its fields.

I'll update both comments to say that the fields are cleared, not the events rebuilt. A test should go through several activation attempts and check two things: `DoActivate` runs exactly once per completed input, and all three fields are empty after each attempt.